When a command line for the host example contains a malformed value, such as a number too large for its field, an incompatible type, or a missing index, the handler crashes or reports a wrapped reflection error. It should not do either. It should answer with "bad line:" plus the real underlying message, the same way it already handles format, key and argument errors.

Right now the line handler catches only FormatException, KeyNotFoundException and ArgumentException and turns them into "bad line: …". The feature dispatch finds the generic Plain<T> method by reflection and calls it with MethodInfo.Invoke. Invoke wraps anything Plain throws in a TargetInvocationException, so even a FormatException raised inside Plain slips past the filter. What escapes is the wrapper, not the real error. Binding the closed generic method to a Func<string, Dictionary<string, string>, string> through CreateDelegate and calling that delegate directly lets exceptions propagate as thrown. It also avoids packing the arguments into an object array. I considered catching TargetInvocationException and unwrapping InnerException, but that is clumsier and loses the stack trace unless I add ExceptionDispatchInfo. The delegate fits the signature exactly, since Plain is an instance method and I pass this.

Parsing values probably also raises OverflowException, InvalidCastException and IndexOutOfRangeException, so the filter needs those too. ArgumentException still covers its subclasses. A test should send an out-of-range number and a bad cast through a feature command. It should then assert that the reply starts with "bad line:" and carries the original message, not a reflection wrapper.